When opening the crafting weapon picker fails partway, for example because the movie does not load, the picker's view model keeps watching for plan updates even though no UI uses it. That leaves a stray watcher that keeps reacting in the background. A failed attach should leave nothing running behind.

Today the attach method builds a CraftWeaponPickerVM inside the try block, then loads the Gauntlet movie with it and records _movie and _layer. The constructor probably starts watching (the class has a StopWatching method). If LoadMovie or any later step throws, the catch only logs through ImportLog.Write. The local vm goes out of scope, but its watcher stays registered. Detach cannot help, because _movie is never set, or not fully set, so nothing points at the view model. I move the declaration of vm above the try, initialised to null, and call vm?.StopWatching() in the catch. The null-conditional covers the case where the constructor itself throws.

A test should make LoadMovie throw and then check that the view model is no longer watching. In a related change elsewhere, the failed web response in the connection error path also gets disposed.